The new-signal picker dialog in the digital scope is often wrongly sized or placed. On a secondary monitor, or when the taskbar sits at the top or left, it gets shoved into the wrong spot or partly off-screen. Its auto-sized height also comes out wrong, and the signal list shows too few rows by default. It should stay fully visible on whichever screen it opens on, size to its list correctly, and show a taller list by default.

The on-screen clamping works out the overhang as workingArea.Width minus nativePosition.X minus the dialog width, and does the same with Height for Y. That compares a size against an absolute screen coordinate. It only holds when the working area starts at 0,0. On a monitor to the right, X is already larger than the width, so the dialog gets pulled back onto the primary screen. With a top or left taskbar the bottom and right edges are off by the taskbar size. Using workingArea.Right and workingArea.Bottom measures against the real far edge. Moving the dialog left or up when the overhang is negative then works on every monitor. Nothing here clamps against Left or Top, so that side is a separate question.

setAutoSize sets ClientSize but works out the non-list overhead from dialog.Size.Height, which includes borders and the caption bar. The extra height is added to client space as well, so the form grows too tall. Using ClientSize.Height keeps both sides in client coordinates, and I fix the comment example to match. I also raise the MaxYsize default from 128 to 256 so the list shows more rows. Tests should cover placement on a non-primary working area and check that the list height equals Ysize after auto-sizing.